The strongly-typed data table classes in RalroNo.StrongTypesNS tag their column Progress types in several different ways. Some use ProParameter constants, some pull in the Progress.Open4GL.DAO namespace, and at least one uses ProDataType values. I want every table to tag its columns the same way, with the constants the Open4GL client expects. Then the generated types build against the Open4GL library we ship, and column types reach the AppServer consistently.

The report container notes table sets a user order and a Progress type on each of its five columns. The columns are shipment-num, notes, container-code, container-num and sequence. The first four are typed as character and sequence as integer, all through ProParameter.PRO_CHARACTER and ProParameter.PRO_INTEGER. The file also imports Progress.Open4GL.DAO. The sibling tables don't point the same way either: one uses fully qualified ProParameter, another global-qualified ProParameter, and WOConfirmCostDataTable uses ProDataType.Character and ProDataType.Int. I want them all on the same source: the Parameter constants in Progress.Open4GL, which this file already imports.

Here I switch the constants to Parameter.PRO_CHARACTER and Parameter.PRO_INTEGER and drop the DAO using, which the file probably needs only for ProParameter. The column names, their user order from 0 to 4, and the type of each column stay exactly as they are; only the constant source changes. I'd rather rename the constants than add an alias for ProParameter, because the other tables are moving to Parameter too. Before I rely on this, I still need to check that each Parameter constant has the same value as the one it replaces. A test should build the table and read back each column's Progress type and user order. Character should come back for the four text columns and integer for sequence, in the order shipment-num, notes, container-code, container-num, sequence.